On Mono, the chlorinator form (F_Hlor) rejects a dose typed with decimals, such as 1.5, in a newly added variant. The value is refused and the variant is never recalculated. A typed decimal dose should be accepted and the dependent values computed from it, the same way they are on Windows.

When a variant is added with no column to its left, F_Hlor fills the new column with defaults. Most of these, including the dose in row 5, are written as Integer values. Mono parses whatever the user types into the type of the cell's current value, so "1.5" against an Integer fails and the edit is dropped. I will store the whole-number defaults as text ("14601", "1", "25" and so on), since typed values are kept as text anyway. Row 2 is already 1.5, a Double, so I leave it as it is. I could instead set a ValueType on each column, but the grid mixes inputs and results in the same column, so writing the defaults as strings is the narrower fix. The same cause shows up elsewhere: F_KNS needs its row values as text, and F_Spec needs its short numbers kept as text. I still need to check that the calculation reads these cells numerically and accepts strings.

The test adds a variant, types "1.5" into row 5, column 4, and asserts that row 6 shows 1.37 formatted to two places (912.57 × 1.5 / 1000).